Config tables fail to load in two common cases. A CSV saved with plain LF line endings collapses into a single line, so no rows are read. A list column such as a skill's effectID, buffer or buffRate, or a chapter's LevelIds, that holds one id with no trailing "#" makes loading throw instead of giving a one-element list. Both forms should load the same as the CRLF, "#"-terminated form, so hand-edited or cross-platform tables don't break the game at startup.

Every `Init` and `InitAync` overload first strips all "\n" from the text and then splits on '\r'. That works for CRLF files. With LF-only files, though, removing "\n" deletes the only line breaks, and `lineArray` ends up with a single entry. I want every line-ending style to turn into one separator before splitting. So I first fold "\r\n" into "\r" and then turn any remaining lone '\n' into '\r'. The `Split('\r')` call stays as it is. A CRLF file yields the same `lineArray` as today, including the trailing empty entry, so that case is still handled by the existing code. A lone CR also still works.

The list fields fail for a different reason. The per-column values in `dic` are probably typed by the parser, so a cell like "4" or "50" arrives as a number rather than a string. The hard `(string)` cast in the CSV_TYPE_SKILL branch then throws. The `as string` used in the chapter and level data classes yields null, and the `Split` on it throws next. Using `ToString()` covers both: a string stays the same, and a number becomes its digits. The existing split on '#' and the empty-entry handling then give a one-element list. I apply the same change to the LevelIds and OtherIds readers, and other readers of list columns probably need a look too.

The tests should cover a skill row whose buffer and buffRate cells are bare "4" and "50", checking that buffRate[0] is 50. They should also cover a chapter table written with LF only and a bare "9", checking that levelIds is exactly {9}. The CRLF and "#"-terminated cases for the other tables should keep passing unchanged.